The once-per-second timer in the PowerTracer main form has the same "start a background meter check unless the previous one is still running" logic copied into two connection states. The copies are identical today but can drift apart. I want one shared place for that behaviour. The timer should behave exactly as it does now.

In the timer handler, the connection state machine starts USB_Check_loop on a new background thread in two places. In case 1 the guard is a single condition: no test running (Test_status and Test_status_log both not 1), and USB_Check_thread either null or not alive. Case 0 checks the test-status part first and then the thread part in a nested if, so that its else branch can run when a test is active. Both copies create the thread, set IsBackground and start it. The duplication is the risk. A later fix, such as a change to how the thread is named, may land in only one copy, and then the two states would start checks differently.

I plan to move the null/IsAlive test and the thread startup into one private helper, Start_USB_Check. The test-status condition stays at each call site because it belongs to the state logic, and case 0 needs it for its else branch. Case 1 keeps its "no test running" guard and calls the helper. The rest of case 1, such as the LED image handling, is untouched. A test should pin down three things. No second thread starts while a check is alive. A new one starts once the previous check has ended. Neither state starts a check while a test or log run is active.